ATIS playback can start while the user is still transmitting, and a new ATIS broadcast can begin in the same pass that stops the previous one, so two broadcasts overlap. An ATIS should never start during a transmission, and one broadcast should end before the next begins.

In the periodic check, after the radios are checked, the code calls com.Check_ATIS_Stop and stops the ATIS speech if it reports a stop. It then always goes on to call Check_ATIS_Start. If that returns a broadcast, the code plays it and shows its text. So in one pass the old broadcast can be told to stop and a new one started right after, and the two may overlap. Nothing in this path looks at m_speechManager either, so an ATIS can start while the user is keyed and recording.

I'll make the start branch an else of the stop check, and guard it with !m_speechManager.IsRecording. A start is then deferred to a later pass rather than lost, as long as Check_ATIS_Start still reports it then. That needs a look, since the method may change state when it is called. I'd rather have a guard here than change the managers, because the decision belongs where stop and start meet. A test should check two things: no start in a pass that stops, and no start while IsRecording is true.

I'm making timerMain internal in the designer file, probably so that this timer can be driven or checked from outside the form, for example by a test.